The diagnostics window's status and analytics grids are updated from outside the UI thread. Live status messages and the stop notification arrive from another thread while the window is open, and they write straight into the data the grids are bound to. Because a grid repaints when its bound row changes, this work runs off the UI thread, which WinForms does not support and which can cause erratic failures. Every status update, including the switch to STOPPED when analysis stops, should change the grid data on the UI thread only, whichever thread delivers it.

Today `Stop` sets the STATE column of the first row in the VSE table directly, and `ProcessNewStatusEvent` fills the VSE row (serial number, firmware, state, fault code, sync and CAN counters) and the analytics row (RPM and the two analysis times, rounded to whole numbers but kept as Double) directly inside its try block. Only after that does it call InvokeRedraw on both grids. So the redraw is already sent to the UI thread, but the row writes run on whatever thread calls in. Live updates probably come in through UpdateUI on a worker thread, and that makes it the common case.

The writes themselves are the problem. The grids are bound to `statusDataSet`, and a change to a bound DataRow makes the grid react through its binding while the write is still happening. That means control code runs on the worker thread. Marshalling only the redraw does not help, because the damage is done when the field is assigned.

My plan is to wrap the writes in `statusGridView.Invoke` with an Action. For `ProcessNewStatusEvent` this covers all the writes to both rows in one call. It uses a single marshal per message, and it keeps the existing pattern where InvokeRedraw runs once per message after the rows are written. I am choosing synchronous Invoke over BeginInvoke on purpose. With BeginInvoke the redraw could be queued before the writes finish, and a caller could read the row before it holds the new values. With Invoke, both methods still return only after the data has changed. Called from the UI thread, Invoke simply runs the delegate inline, so existing UI-side callers are unaffected.

Invoke needs a window handle somewhere up the parent chain, and the form may not be shown yet when the first status message or a Stop arrives. I could branch on InvokeRequired, but before a handle exists that returns false and would quietly put the write back on the caller's thread. Instead, the constructor will read `Handle` right after building the grids, the divider and `DiagnosticsPlot`. The constructor runs on the UI thread, so this binds the form to that thread before anything can call in. I will add a comment there, because a bare read of `Handle` looks pointless otherwise.

There are two edge cases. First, any exception thrown inside the delegate comes back to the caller out of Invoke. In `ProcessNewStatusEvent` that lands in the existing try, so the processing-loop protection it describes still applies. I should still check which exceptions that catch handles. `Stop` has no such guard, so calling it after the form is disposed would now throw from Invoke. Second, Invoke blocks the worker until the UI thread pumps messages. If the UI thread ever waits synchronously on that worker, this could deadlock, so the callers of both methods still need a look.

The test should reproduce the real situation. It should create and `Show` the form on the UI thread, record that thread's id, and hook `ColumnChanged` on every table in `statusDataSet` to collect the id of each thread that writes. Then it should call `ProcessNewStatusEvent` from the test thread, assert the row values as before, call `Stop`, and check that State reads STOPPED. Finally it should assert that the writer set is non-empty and that every entry equals the UI thread id. The non-empty check matters, because without it the test would pass even if no writes were recorded.